This is a small readability cleanup in TranslationPipeline, with no change in behaviour. The auto-naming loop for new saved regions goes through a redundant intermediate variable. The region selector call also wraps the capture rectangle in an explicit nullable construction it doesn't need.

When a new region is auto-named, the loop builds `baseName` from the localized prefix and an incrementing `seq`. It stops at the first name not already in `existing`, which compares case-insensitively. Right after that, `name` is set to `baseName` and never changed again, so the second variable adds nothing. I'll assign straight to `name` inside the do/while and drop `baseName`. The lowest-free-number behaviour stays as the comment describes it: with "Region 1" and "Region 3" stored, the result is still "Region 2".

The call to `_regionSelector.Begin` builds `new System.Nullable<RECT>(_captureRectPx)` by hand. If that parameter is `RECT?`, C# converts the value implicitly, so I can pass `_captureRectPx` directly. I should check the overloads of Begin, because the explicit nullable may have been there to pick one over another. A quick test can confirm that numbering still fills gaps and still compares case-insensitively.